This news screen crashes or misbehaves when loading posts. A network or JSON error other than a malformed URL takes the app down. The background loader adds rows to the list the RecyclerView is reading and sets TextViews from a worker thread. Pull-to-refresh and tapping a subcategory clear the list without telling the view. Two item adapters share one list, and sharing an image still sends the intent after saving it fails. Loading, refreshing and sharing should never crash. Failures should show the usual "Oops,An Error Occured" toast, and rows should appear only once they are complete.

Today the `fetchdata` task in `RunInBackground` parses each post and calls `my_list.Add(model)` straight on the list that `RecycleViewAdapter` is bound to. It also writes `_lastid.Text` and `_totalcnt.Text` from the worker thread. `OnPostExecute` only calls `NotifyDataSetChanged`. So the RecyclerView can measure or scroll against a list that is growing under it, which gives inconsistency exceptions, and touching a TextView off the UI thread throws outright. The catch only handles `MalformedURLException`, and inside it `Toast.MakeText` runs on the worker thread. So any IOException or JSONException, which are the common failures on a flaky connection, escapes the task. The subcategory task has no try at all around its connection and JSON parsing.

The fix I want follows the AsyncTask contract instead of fighting it. The worker collects parsed rows into a private `new_list`, and `OnPostExecute`, which runs on the UI thread, does `my_list.AddRange(new_list)` and then notifies. The adapter's data changes and the notification happen in the same UI-thread step. The two TextView updates and the error toast go through `act.RunOnUiThread`. I could pass values through `PublishProgress` instead, but RunOnUiThread is a smaller change and matches how the other screens are being fixed. I'm widening the catch to `System.Exception` so that any failure ends in the toast rather than a crash. The subcategory fetch gets a try/catch too. On failure it just leaves `cat_list` as far as parsing got, probably empty.

The refresh and subcategory-click paths call `Clear()` on the shared list and start a new fetch, but nothing notifies the adapter until the fetch finishes. During that gap the RecyclerView still thinks the old item count is valid. I'll call `NotifyDataSetChanged` right after each `Clear()`.

`itemadapter.items` is declared `public static`, so every adapter instance overwrites one shared list. Making it an instance field is what each constructor already assumes. Anything that reads `itemadapter.items` statically elsewhere in the project still needs a look and must go through an instance, and the sibling screen has the same field. The streams from `HttpURLConnection.InputStream` are never disposed, and the `FileStream` in the share handler is not closed if `Compress` throws, so I'll wrap them in `using` declarations. The existing `os.Close()` becomes redundant but harmless. In the share handler, a failed save currently falls through to the `Intent.ActionSend` code with a missing or partial file. Instead it should show the toast and return.

Edge cases. If parsing fails partway, the rows already parsed into `new_list` still join `my_list` in `OnPostExecute`, since that still runs after the catch. That matches the old behaviour of keeping rows added before the error. `postidnext` and `rowcountotal` are still assigned on the worker, which I'm leaving as is. The lambda posted for `_lastid` captures `model`. I should check that `model` is declared inside the loop so each posted update sees its own row, with the last one winning. `root.listpostroot = my_list` now points at the list before the new rows are appended, which is probably fine because nothing reads it synchronously.

A test should pin down that a fetch throwing an IOException partway through shows the toast and does not crash. It should also check that no rows reach the adapter's list before `OnPostExecute`, and that refresh followed by an immediate scroll does not throw an inconsistency error. Two `itemadapter` instances should keep separate lists, and a failed image save should not launch the share chooser.